Holding R to call allies keeps firing the spend every frame. One press should summon only once. The energy charged for the low tiers is also wrong. The 15–24 tier charges 20 and the 25–39 tier charges 30, so energy can go negative (15 drops to −5). Each tier should charge its own threshold, so the cheap tiers never overdraw.

Right now Update calls GetMonster whenever CFInput.GetKey(KeyCode.R) is true. Holding the key therefore repeats the summon on every frame that energy still reaches a tier. In GetMonster the first tier starts at 15 but subtracts 20, and the second starts at 25 but subtracts 30. A player at exactly 15 ends at −5, and one at 25 ends at −5 too. The 40-and-up tier is meant to cost 40, and I leave it as it is. I will switch the key check to GetKeyDown, so that only the press frame counts. I will also set the two lower costs to 15 and 25, which makes each cost match its tier's lower bound. The header summary and the tier comment need the same wording fixes, since both describe the old behaviour. Clamping energy at zero is another option, but it would hide a pricing mismatch rather than fix it.

The ally test should pin both fixes down. Holding R for a tenth of a second at 100 energy should summon one pair of big allies and leave 60. Calling GetMonster at 15 and then at 25 should spend each down to 0. The press-button prompt should end up hidden.